The CMS service file in Soldevel.BackEnd.Infrastructures.Services.Cms does not declare the namespaces it uses. Now that DTO types are being split into their own namespaces and imports tidied, it should compile on its own without relying on implicit imports.

This file opens straight into a file-scoped namespace with no using directives. It probably compiles today only because it leans on imports supplied elsewhere, or on types that used to sit in reachable namespaces. Those types are moving: CategoryItem now lives in DTO.Items.Cms, for example. Other files are also trimming stale imports, so the implicit reliance will break. The service touches repositories, EF Core, IOptions with the app settings, the framework DTO and SmartTable types, helpers and services, and the CMS items, models, results and profiles. It also uses the Categories, Cms and Network domains. Each of these needs an explicit import.

I could add project-wide global usings instead. The rest of this effort favours explicit, minimal per-file imports, though, so I keep to that. The main risk is name clashes between Lada.Framework.DTO and the Soldevel DTO namespaces, or between domain entities and item types. That still needs a check when building. Behaviour should not change, so the test is simply that the project builds cleanly and the existing CMS service tests still pass.